The updater's network-folder algorithm source does not work. Every method on it (listing adapter infos, downloading them, listing remote algorithms, downloading drivers, cancelling) throws "not implemented" under Issue #11, and the FTP and HTTP sources have the same stubs. A user who points the updater at a shared folder, laid out like a local algorithm folder with its algorithm list and adapter-info list, should be able to browse and download from it. That needs the same progress reporting and cancel support as the other sources, so updates can be pulled from a LAN share.

Right now NetworkAlgos implements IRemoteAlgo directly. It exposes SharePath, and its four progress properties (NetworkSpeed, CurrentFile, DownloadProgress, OverallProgress) have private setters. Each operation throws NotImplementedException tagged Issue #11. FtpAlgos and HttpAlgos are copies of the same stubs. The three sources differ only in how they open a file at a relative path. Parsing the list XML, picking driver files by DriverId, buffered copying, progress and cancel are all the same for each. So I am putting that shared logic in one abstract base class, RemoteAlgoSource, with a single abstract Fetch(relativePath, read) hook. It hands the caller a stream and its length. The alternative would be to fill in three parallel implementations, which would just triple the same bugs.

For the share, Fetch combines SharePath with the relative path. The base class builds those paths with '/' separators, for example AdapterInfo/_adapterList.xml, so I replace '/' with Path.DirectorySeparatorChar before calling Path.Combine. I open a FileStream read-only with FileShare.Read, so another client reading the same file doesn't block us. I pass stream.Length as the size, which lets the base compute DownloadProgress. The using block closes the handle even when the callback throws, and a cancelled download probably surfaces as an exception through that path. A missing file gives FileNotFoundException, which is what I want the caller to see rather than an empty list.

The ProgrammerInterface.Data import goes away because DriverInfo is no longer mentioned here, and System.IO comes in. NetworkAlgos.AlgoListFileName stays, since the base class references it. A test should point NetworkAlgos at a temp folder holding an algorithm list and an AdapterInfo subfolder. It should check that GetRemoteAlgos and GetAdapterInfos parse correctly and that DownloadDrivers copies only the selected packages. It should also check that a relative path containing '/' resolves correctly under SharePath.